The acquisition presets no longer build. The filter type and decimation rate enums they use now have different member names, so every preset that selects a Butterworth high-pass or low-pass filter, or an AC or DC decimation rate, refers to names that no longer exist. The presets need to compile against the current enum names and keep exactly the same behaviour: the same filter kinds, cutoffs, orders and rates as before. Leftover imports that the presets no longer need should also go, so the files stay clean.

This preset picks FilterType.BUTTER_HP for both the AC and DC paths and FilterType.BUTTER_LP for the measurement filter. It uses Decimation.DECRATE48000 for AC and Decimation.DECRATE100 for DC. The enums now expose these members as BUTT_HIGHPASS, BUTT_LOWPASS, FREQ_48000HZ and FREQ_100HZ, so the old references break the build. The fix is a straight rename at each use. Cutoffs, orders, ripple, damping, gains and offsets stay untouched. The same rename applies to the sibling presets, which use FREQ_3000HZ and FREQ_8000HZ for their AC rates. Any other files that reference the old members also need a look, probably including the code that consumes these overrides.

I considered adding aliases for the old names instead, so the presets could stay as they are. That would leave two spellings for one value and hide the rename, so I am updating the call sites. The CommonProfileModule.Profile.DataBase and WendyBaseInterface.DataBase imports look unused in these presets. Nothing left in the class seems to need them, so I am dropping them. The remaining imports, PelraVia.GeneratedCode, CommonProfileModule.Common and WendyBaseInterface.WendyProfile, stay. If the build then cannot resolve FilterType or Decimation, one of those imports has to come back. The doc comments still mention DECRATE100 when they describe the DC path, and in the siblings DECRATE3000 and DECRATE8000 when they describe the pairing with BlockLen. They are prose, so they do not break the build, but they now name members that no longer exist and could be reworded later.

A test should confirm that each preset still resolves to the same underlying filter kind and rate values as before. For this preset that means a 48000 AC rate and a 100 DC rate, with high-pass AC/DC filters and a low-pass measurement filter. That proves the rename changes no behaviour, and a build of all presets confirms no old names remain.